When a row in the single-transaction grid is selected, the form builds row filters for the voucher settings and transactions lists from the selected row's voucher name, invoice number and branch, plus the current branch label. If any of those values contains an apostrophe, for example a voucher or branch name like "O'Neil", the filter expression breaks. The user then gets an error or the wrong rows instead of the matching voucher settings and transaction lines. Values with apostrophes should filter correctly, exactly like any other value.

Right now the handler refills TransactionsTBL through the table adapter. It then sets two BindingSource.Filter strings by concatenating raw values into single-quoted literals. VoucherSettingTBLBindingSource filters on VoucherName from cell 1 and VoucherBranch from branchlbl.Text. TransactionsTBLBindingSource filters on MInvNo from cell 2, MVoucherName from cell 1 and MBranch from cell 4. Each value goes straight between quote characters. A value holding a single quote ends the literal early, and the filter parser either throws or reads something other than what was meant. The same cause explains both the parse failures and the wrong matches.

The filter syntax escapes a quote inside a literal by doubling it. So I want one small private static helper that takes the object, turns it into a string and doubles every apostrophe. All five embedded values pass through it. The fill call passes its values as method parameters rather than through a filter string, so I leave it alone. I keep the existing Operators.ConcatenateObject / Conversions.ToString style so the filter text reads the same as before for ordinary values. Inside the helper I convert with ConcatenateObject(value, "") and not a plain cast, so a null cell should come out as an empty string rather than throwing. That matches how the old concatenation probably treated a null value. A broader rewrite of the filter code isn't needed to fix this.

Edge cases: values with several apostrophes must have each one doubled. Values with no quotes must give exactly the same filter string as today. Other characters that mean something in filter expressions, such as brackets or wildcard characters, matter only inside LIKE or column names. These filters use plain equality on literals, so I don't escape them. The helper sits just after the method that catches ex2, with the same indentation and spacing as the rest of the class. The same concatenation pattern may show up in other handlers in this form or in other forms. It is worth a look, but I am only changing this spot for now.

A test should select a row whose voucher name, invoice number or branch contains an apostrophe. It should check that no exception is raised and that both binding sources show exactly the matching rows. A second check should confirm that a value without quotes still filters the same as before. A null cell value should not crash the handler.